Several marketing endpoints in the controller (segments, campaign list, analytics) store a service result in a temporary variable only to return it on the next line. That adds noise across the controller. Return the service results directly, with no change in behavior or response shape.

Right now GetMarketingSegments, ListMarketingCampaigns and GetMarketingAnalytics each await a service call into a local (result, list, stats) and then return it. Each local serves no purpose. The implicit conversion from the payload type to ActionResult<T> happens at the return either way, so returning the awaited call directly behaves the same. The arguments stay as they are: 50 for ListCampaignsAsync and for GetAnalyticsAsync. I'm keeping the await rather than returning the Task itself. ActionResult<T>'s implicit conversion applies to T, not Task<T>, so the await is required.

This is a readability cleanup only. Routes, return types, status codes and serialized payloads stay as they are. Other actions that follow the same pattern probably deserve the same treatment, and I'll check the rest of the controller. No new tests are needed, though existing endpoint tests should still pass and confirm each action returns the service's payload unchanged.